The point-of-sale library needs to run under Mono on Linux, but the local MAC address lookup fails there because it relies on Windows-only management queries. Every provider call that sends the MAC, such as recharges, reversals and MAC registration, is therefore blocked. The MAC lookup should work on both platforms and return the address of the first active, non-loopback interface, without colons, as before. Separately, creating a recharge article in tblCatArticulos fails because the INSERT supplies more values than it names columns. That insert has to succeed.

Today MAC1 builds a ManagementClass on Win32_NetworkAdapterConfiguration. It walks the instances, takes the MacAddress of the first one whose IPEnabled is true, disposes each object, and strips colons. That depends on WMI through System.Management, which does not exist under Mono. So on Linux the method cannot work, and everything that reads MacAdd cannot work either. I want a portable source for the same information. System.Net.NetworkInformation.NetworkInterface is available on both runtimes. I take the first interface whose OperationalStatus is Up and whose type is not Loopback, and use GetPhysicalAddress().ToString(). That string already comes without separators, so the existing Replace(":", "") becomes a harmless no-op and I leave it in place. FirstOrDefault with a fallback to string.Empty keeps the old contract of returning an empty string when nothing qualifies.

"Up and not loopback" is not exactly "IPEnabled", and enumeration order can differ from WMI's. On a machine with several adapters the chosen MAC may change, and that matters because the provider registers a MAC per point of sale. An interface that is up but has no hardware address, like some tunnels, would yield an empty string and win if it comes first. I accept that for now but note it. The query uses Where, Select and FirstOrDefault, so the file needs System.Linq among its usings, and I still need to check that. The System.Management using goes away in favour of System.Net.NetworkInformation, and the project reference to System.Management can probably be dropped too.

The INSERT into tblCatArticulos names 25 columns, from COD1_ART through CVE_CFDI. Counting the values, the run of alternating flags after ARCHIVO has two more entries than the columns between EXI_ACT and EQV_IMP2. So the statement supplies 27 values and the database rejects it. I trim that run to twelve flags, 0,1,0,1,0,1,0,1,0,1,0,1, followed by '83111603' for CVE_CFDI. The count then matches, and the leading values keep their existing positions.

The tests should pin down two things. First, the MAC that MacAddress() produces, lowercased, appears among the addresses in /sys/class/net with colons removed. Second, registration, recharge, balance and reversal against a local stub provider work end to end using that MAC. A check that Carga inserts a catalogue row without error would cover the INSERT fix.